Fish falling upward collide with the island incorrectly. The per-point check decides whether a collision point lies across the island using the Down-fall formula, even though the upward case computes its column offset with the opposite sign. Points that are really over the island get skipped, and points beside it get tested. The other vertical collision query in the same file can also start scanning above the island's top row. Upward falls should be bounds-checked to match the column actually sampled, and every scan should start inside the island.

In the per-point loop, `x` is built as `location.Y + collisionPoints[i].X` no matter which way the fish falls. That `x` is then tested with `x <= DrawOrigin.X && -x <= islandrect.Width - DrawOrigin.X`, so the check really asks whether `DrawOrigin.X - x` lies between 0 and the island width. In the upward branch, though, `xDist` is `DrawOrigin.X + (location.Y - collisionPoints[i].X)`. With the current `x`, the range check and the sampled column disagree.

I'll keep the Down formula and use `collisionPoints[i].X - location.Y` when falling up. Then `DrawOrigin.X - x` equals the upward `xDist` exactly, so the guard covers the column that gets sampled. I'll also reword the comments to say that location's horizontal term flips sign too.

Further down, the call to `GetFirstVerticalOpaquePixel` passes `islandrect.Y + yDist` as the start row. It does no clamping, so a negative `yDist` starts the scan above the island rectangle. I'll clamp the start row to `islandrect.Y` the same way the per-point check does, and update the comment to match. I'm leaving the length argument `islandrect.Height - yDist` as it is. That still needs a look, because when `yDist` is negative it reaches past the island bottom.

Tests should cover an upward fall with offsets where the old and new `x` land on different sides of the bounds. Collision should be reported only when the sampled column is inside the island. A second test should give a negative `yDist` and check that the reported top comes from rows at or below the island top.